The episode download window on the NeoBeat episodes page misbehaves in three ways. The remaining-time line can briefly show a real estimate and then snap back to "initializing". The progress line uses the wrong word for the episodes, not the term the app uses elsewhere. After the user cancels a download, the window vanishes at once instead of staying up (showing that it is cancelling) until the NeoBeat reconnects. The window should read correctly from start to finish, including after a cancel.

Right now the initial "initializing remaining time" text is set inside the Device.BeginInvokeOnMainThread block, together with the progress bar setup and the title. That block is queued, and the estimator's PropertyChanged handler is wired right after it. So if the transfer reports an EstimatedTimeRemainingFormatted before the queued block runs, the block then overwrites the real estimate with the placeholder. Assigning a view-model property does not need the main thread the way touching ProgressBarContainer does, so I'll set SingleEpisodeDownloadEtaDisplayable synchronously before the queued block. That way it always comes first, and any later estimate replaces it rather than the other way round. The view setup stays on the main thread.

The progress line builds its text from AppResources.Localization.DownloadEpisodePlural. It should read with the same word the episodes menu uses, so I'll switch it to EpisodesMenuItem, lower-cased like DownloadPastTense already is. I should check that this resource exists in every localization and lower-cases sensibly in each language.

After TransferFiles returns, CloseDownloadWindow runs every time. On a cancel, that hides the window while the device is still dropping and reconnecting, so the user loses the cancelling state. I'll close it only when _remainingTimeEstimator.ProcessCancelled is false. I still need to confirm that the reconnect path really closes the window, or a cancel could leave the overlay stuck. The episode-count refresh from a copy of FileInfoList should still run in both cases. Tests driving the host should check three things: the first ETA text is the initializing one and is later replaced by a real estimate, the progress text uses the episodes wording, and after a cancel the window stays visible until the NeoBeat is found again.